Several comments in the chat overlay class still refer to members by short, meaningless names such as `afye`, `hsf`, `hsg`, `ablw`, `aavi`, `nhp` and `nht`. The code next to each comment already uses readable names, so the comments no longer match what a reader sees and point to identifiers that do not exist anywhere nearby. The comments should refer to the same members by the names the code actually uses. That keeps the explanations of channel merging, scroll limits, re-sort suppression, chat log saving, the mania key count and beatmap links usable. Behaviour must not change.

Each of these comments explains something real. Adding an existing channel updates only its topic and count. Held PageUp repeats only while the scroll position is above the minimum. The user list is not re-sorted within 10000 of the last scroll. Chat log lines are written only for messages with parsed text. The mania key count is appended to the now-playing text. The beatmap link falls back from the beatmap id to the set id to plain text. But the comments name the members with tokens like `hsf` or `nhp`, while the surrounding code reads `chatScroll.MinScroll`, `userListScroll.LastScrollTime`, `message.Parsed`, `KeyCountCalculator.GetKeyCount`, `AppState.GetBeatmap().BeatmapId`, and so on. A reader has no way to connect the two.

For each comment I read the code right next to it and take the name from there. For PageUp that is `MinScroll`, and the same applies to the summary on `UpdateScrollLimit`. For the re-sort note it is `LastScrollTime`. The log note gets `Parsed`, the mania note gets `GetKeyCount`, and the link note gets `BeatmapId` and `BeatmapSetId`. For the channel merge comment I use `Topic`. The merge code sits just below the comment, so I should check there that the field it updates really has that name. I could rewrite the comments in plain words with no identifiers at all. I'd rather keep the backticked member names, because they let a reader search for the exact member, and the sentences are otherwise correct. I only substitute the names and leave the wording, numbers and conditions as they are, such as the 72 or 132 page size and the minus one view height.

One thing to be careful about is staying inside the comments. The edits must not touch code, string-table lookups or the `cak` base type name, which is unclear but outside this task. I also want to search the rest of the class for other comments that still carry short tokens. Ones that don't match a member used nearby should get the same treatment, but I won't guess at names I can't confirm from the code beside them.

Because only comments change, there is no behaviour for a test to cover. The check is that the project builds with identical output and that each renamed reference resolves to a real member used in the code beside it. A text search for the old tokens in comments should then come back empty.